The maintainer risk-assessment screen needs grouped rows. Each row should stand for one work activity, show its child hazards and a risk colour, number, sum and average, and let the user expand or collapse it. Today the maintainer view model can only show flat hazard lines. It should match the grouped behaviour being added to the office MOC risk assessment.

The view model in this file has generated partial hooks such as OnAverageRiskCountChanged. As far as these lines go, it exposes only entity-backed averages and nothing a grouped grid can bind to. To get the group-header row, it needs to hold a RiskColor KPI, a WorkActivity (the MaintainerHazardDetailViewModel that heads the group), a HazardList of child hazard view models, a RiskNumber string, a double Sum and an IsExpandable flag. Each one raises PropertyChanged so the view refreshes. The office MOC base gets the same WorkActivity and IsExpandable pair, and I want the two to stay parallel.

I keep these as plain backing-field properties and do not put them on the entity. They are presentation state that is worked out when the list is grouped, not persisted data. The backing fields (_riskColor, _workActivity, _hazardList, _riskNumber, _sum, isExpandable) need to be declared in the partial part of the class. Whether Sum and the average should come from every hazard or only the visible ones still needs a look where the grouping is built. A test should set each property and check that PropertyChanged fires with the right name. It should also check that HazardList returns the same collection that was assigned.